When the player runs into a wall on the left or right, the bounce flips the horizontal speed, but the player is not moved back out of the wall. The player is left overlapping the wall cell, so the bounce can fire again on the next frame and the player looks stuck in the wall. A side hit should put the player back at the position of the cell it occupies before the bounce.

In both side checks, the player's x is set to Math.Floor(0.5 + player["x"] / mwh * mwh). Dividing by mwh and then multiplying by mwh cancels out, so this only rounds x to the nearest whole number. At x = 305 the player stays at 305, partly inside the wall cell to its right. The speed logic is fine: xspeed becomes -Math.Abs(xspeed) + 0.2 on the right and Math.Abs(xspeed) - 0.2 on the left. Only the position is wrong. I need the cell index in the units the lookup already uses, Math.Floor(0.5 + player["x"] / mwh * size), which is the column index in the b lookup without the half-width offset. Multiplying that index by drawdistance turns it back into a position, and I believe drawdistance is the size of one cell on screen. I'm using the same expression in both the right and left branches so the two sides stay consistent.

The bounce tests should also check where the player ends up, not just the speed. The vertical cases should stay at x 300. The right-wall case starting at 305 with xspeed 2 should end at 298.2, and the left-wall case starting at 294 should end at 301.8. Both are probably the snapped cell position plus one step of the new speed. Since these are floating-point results, the comparison should allow a small tolerance.